In the "Снятие ограничения с аттракциона" edit form, the "Вид ограничения" field should clearly show the type of the constraint being removed. It must stay read-only and never change the shared constraint type record. Today it is bound straight to a deep model path, and that binding is not dependable.

Right now the form builds the field with AddTextField, bound to the nested model path "AttractionConstraint.CarConstraintType.Name", and then sets it to read-only. That path runs through two navigation properties down to the name of a reference entity. A two-way binding like that probably does not resolve reliably when the form loads. It also risks pushing a value back into CarConstraintType.Name, even with the editor marked read-only. I'd rather the view model own this value.

So I'll add a get-only CarConstraintTypeName to AttractionConstraintRemovalEditViewModel. It returns Model.AttractionConstraint.CarConstraintType.Name. I'll bind a read-only DataTextEdit to it through AddField on "EditValue", passing true as the last argument. That flag probably means the binding targets the view model, and I still need to confirm it. Because the property has no setter, nothing can be written back.

One edge case is a null AttractionConstraint or CarConstraintType, which would make the getter throw. I need to check that a removal always has its constraint loaded. The "Дата наложения" field keeps its nested path for now. A test should open a removal form for an existing constraint and check three things: the type name appears, the field can't be edited, and saving leaves the constraint type untouched.